On the purchase screen, once a party is chosen (typed in or picked from the party list), the F12 bill lookup and the TCS calculation do not reliably use that party. They can work from a blank or leftover filter and PAN. They should always follow the party currently loaded.

Right now, a blank txtCsCode sets ProcedureName to "PHELP", opens masParty, takes LCode and only then clears FilterCode. So the party list probably opens under whatever FilterCode an earlier screen left, and FilterCode ends up blank afterwards. If the code is typed directly, FilterCode is never touched. When the Party_Mas row is read, nothing records the party's context. PartysPAN keeps the value of a previous party, and the F12 bills and the TCS, which probably read these globals, lose track of the party. I will clear FilterCode before the dialog opens. Then, inside the HasRows branch, I will set FilterCode to "PURCHASE INVOICE" and PartysPAN from Pr_PanNo.ToString, which turns a null into an empty string.

Setting both values on a successful read covers the typed-code path and the picked-from-list path the same way. trnSaleBarcode needs the same fix with "SALE INVOICE". If the code is not found, neither value is set on that path, so FilterCode stays blank after the list or keeps whatever it held before when the code was typed, and PartysPAN stays stale. The help form's use of FilterCode needs a look. Tests should load party A and then party B, using both the typed code and the list, and check that F12 lists B's purchase invoices and that TCS uses B's PAN. A party with a null PAN should also be tried.